The stream and file media sources both track the state a player was in before its current one, but the property is named `PreviewState`. That reads as if it were about previews and misleads anyone working on the state machines. The name should say what the property holds, the previous state, in both sources.

In the stream source, the `CurrentState` setter takes the lock and saves the outgoing state into `PreviewState`. It then assigns the new state, calls `SwitchOff` on the saved state if one exists, calls `Accept` on the new one and raises `StateChanged`. The closed state's `Accept` checks `PreviewState` against null before it sends the stop command and ends IPC communication. The file source has the same private property and uses it the same way. Its paused, closed and stopped states compare it with `this`, with null, or with `_playingState` and `_pausedState`. The property means "previous", and "Preview" misnames it.

I'm renaming it to `PreviousState` everywhere rather than adding an alias, because the property is private and has no outside callers. Nested state classes reach it through `Context`, so every such reference in both sources has to change together or the build breaks. Behaviour should stay exactly the same, including the null checks on the first transition. Existing tests of state transitions should pass unchanged.